The worker-related operations in Commerce, such as counting a manual worker job, recording and reversing worker advances, and matching a finished step to a worker, run through private helper classes whose names tell a reader nothing: qx, qz, rc, rd, and members like knq, knu, knx or kno. Anyone reading or debugging these paths has to trace each one to find out what it does. The helpers should have descriptive names for the class, the method and the back-reference to Commerce. Behaviour must stay exactly the same, so the cleanup carries no risk for callers.

Today CountWorkerJobAsync, WorkerAdvanceAsync and ReverseWorkerAdvanceAsync each build a small private class (qx, rc, rd). They fill in ct, request, scope and a field that points back to the Commerce instance, then hand one of its methods to ExecuteAsync as the unit-of-work delegate. The back-reference has a different name in each class (kno, knx, knz), and so does the entry point (knq, kny, kob). The step-assignment code in the same file builds a qz holding the (order, log) tuple and the time `at`, and calls knu to decide which steps get the worker's name and id. These names carry no meaning, so every call site reads as noise.

My plan is a pure rename. The work classes become CountWorkerJobWork, WorkerAdvanceWork and ReverseWorkerAdvanceWork. In each one the back-reference becomes `commerce` and the entry point becomes RunAsync, so the three share one shape and ExecuteAsync receives `.RunAsync` the same way every time. qz becomes WorkerStepMatch, with MatchesStep and IsLiveStepJob named after what their doc comments already say: match on the step key plus the exact DoneAt, and count only live, non-cancelled step jobs. I am not folding these classes into lambdas, even though ExecuteAsync only needs a delegate. That would change how things are captured and would make the change much bigger than a rename.

The files must change together. The partial class file that declares the helpers renames the fields and methods and updates every internal use, such as commerce.WorkerToday(), commerce._timeProvider and commerce.WhoAsync. This file updates the object initializers and the method group references. I still need to search the rest of the Commerce partials for any leftover use of qz.knv, the old back-reference names, or the rd class body. The rd body should get the same treatment, and anything that calls knv has to switch to IsLiveStepJob.

Nothing about behaviour should move. The existing tests for counting jobs, advances, reversals and step assignment should pass unchanged. They should confirm the same permission and the same command keys ("workers.job", "workers.advance", "workers.advance.reversed"), and that a worker is stamped only on the step whose key and DoneAt both match.